After filler words are stripped, any text that begins with a decimal like ".5" or a name like ".NET" loses its leading dot, so the output says "5" or "NET". Leading stray punctuation left behind by a removed opening filler should still be dropped, but a dot that belongs to a number or word must be kept.

Right now the cleanup ends by running LeadingPunctuation, which removes any run of whitespace, commas, periods, semicolons and colons at the start of the text. That handles the case the comment describes: removing a sentence-opening filler leaves ", so" or similar at the front. But the character class treats every period the same, so a leading ".5" or ".NET" loses its dot, which changes the meaning. I'll keep whitespace, commas, semicolons and colons as they are and only strip a period when the next character is not a letter or digit. A negative lookahead on \p{L} and \p{N} does that, and it also covers non-Latin letters. Because the lookahead runs on each repeat, ", .5" keeps ".5" and ". , x" is still fully stripped.

Dropping the period from the class entirely would leave a stray ". " behind, so I'm not doing that. The comment needs updating to state the exception. Tests should check that ".5 percent" and ".NET is" keep their dot, that ", so" and ". ," prefixes are still removed, and that a period followed by a space is still dropped.